The goods-list fill code in UIShipTradePage is hard to follow because its template objects have meaningless names (item1, item2). One is the empty-slot template, the other is the trailing empty slot left over from the previous fill. Readers should be able to tell which is which without tracing the hierarchy paths. Behaviour must stay exactly the same. The same numbered-variable naming appears in sibling UI pages.

In the goods-list fill, the code looks up ItemYes and ItemNo under GrpItem/Mask/List and hides both. It then looks for ItemNo1 and, if one exists, calls Object.Destroy on it. ItemNo1 is the trailing empty slot cloned on the previous fill. At the end it instantiates ItemNo, names the clone ItemNo1, parents it beside the template, resets its scale and activates it. The comments already explain why ItemNo1 is destroyed and why the deferred destroy still counts in recordChildCnt. The variable names don't help, though: item1 and item2 read like interchangeable goods cells, and only the path strings show that one is the empty template and the other the stale clone of it. I'll rename them emptyItem and oldEmptyItem, which ties them to those comments. I'll leave item alone for now, since it is the ItemYes goods template and its name is roughly right.

This is a pure rename. The paths, the null check, the destroy timing, the clone name "ItemNo1" and the parenting must not change, so every use of the two names has to be updated consistently, including the Instantiate and SetParent calls at the end. The page should still show exactly one empty slot after the goods no matter how often it is refilled. A check that the List holds a single active ItemNo1 after two fills in a row would be enough. UICrossServiceResourceSeaPage gets the same kind of cleanup for its button1/button2.